The background jobs for sending notifications, expiring documents and restoring expired documents have no integration tests in the jobs test suite. Their behaviour against a real host is unchecked. This covers sending an SMS exactly once through the configured provider, expiring only documents whose deadline has passed and then removing the stored job arguments, and restoring expired documents with the deadline cleared only when the caller asks for it. Add host-level tests for these three jobs so that regressions in these user-visible flows are caught. SMS must go through a simulator, not a real provider.

The jobs test class extends SignerHostTests. It already has helpers: runAsync resolves a job from a fresh scope and runs it, readAsync queries the database, and addAsync is probably a fixture helper that persists an entity. It also has fixtures such as ana and org. The existing tests cover invoice status transitions, but nothing runs INotifyJob, IExpireDocumentJob or IRestoreDocumentsJob. These jobs change persistent state and talk to external services, so a silent break would hurt users without anyone noticing.

For the notification test, the host must not reach a real SMS gateway. The base class probably lets subclasses supply command-line style settings through an overridable Settings property. I override it with "--SMS:Type=Simulator" so the SMS library's own simulator handles the message; it logs it and returns an id. This is a better choice than registering a fake sender in DI, because the test still exercises the real provider selection and configuration binding. The content is saved through NotificationRepository.SaveContentAsync, which is probably where message bodies live outside the row, and the entity's Content stays empty. I then add a Notification with RecipientType.Sms and a phone number. Running the job twice covers the idempotency case: the second run should find the notification already sent and do nothing. I expect Status SentToProvider, ProviderName "Default" and RetryCount 1, and exactly one NotificationAttempts row. I need to confirm that the simulator-configured provider actually reports itself as "Default".

For expiry, I build two pending documents that, apart from freshly generated ids and keys, differ only in ExpirationDate: one an hour in the past, one a day ahead. Key is derived from a new Guid so the two don't collide. Document needs a SignedDocument and the creator and subscription ids, so a local factory keeps the test readable. The job takes a string key pointing to a blob in BlobStorageFolders.ExpireDocumentsJson that holds serialized MultipleDocumentsJobArguments. I put both ids there. After the run, only the late document should be Expired, and GetIfExistsAsync should return null, because the job drops its arguments once consumed. Including the future document guards against a job that trusts the id list blindly instead of checking the deadline.

For restore, RunRestoreStatusAsync takes a user id, document ids and a flag. I restore one expired document with the flag true and another with it false. With true, the deadline is cleared and the status leaves Expired. With false, the document stays Expired and keeps its date, which is presumably because the still-passed deadline means it is expired again or never reopened. I assert only that the reopened status is not Expired rather than naming a specific status, since the restored status probably depends on signer state that I don't want to couple to.

Edge cases: running jobs sequentially in separate scopes avoids stale DbContext tracking. Using JobCancellationToken.Null matches how the existing tests call jobs. Asserting with tuples keeps related fields in one failure message.

No production code needs to change. I only need the extra usings for the repositories and services namespaces, where NotificationRepository and BlobStorage probably live. I should check that the Settings override is honoured per test class and doesn't leak into other host tests.